The secure queryable validates the queries it builds through its own fluent calls, but two paths are not covered. A caller can hand ExecuteAsync an expression tree built by hand, for example a Count with a predicate, and that tree should be refused by the same rules. An instance constructed in the error state should return its errors from every call.

The existing test already exercises the fluent API. It shows that a refused query comes back with a specific error code and that ThenBy without OrderBy yields ThenByOrderByPrecedenceError. Two entry points sit outside those checks. The first is ExecuteAsync, which takes an arbitrary Expression. If it skips the query validator, a tree such as Queryable.Count(p, x => x.Qty > 0) runs even though the equivalent fluent call is rejected. The second is the constructor that takes a list of errors. Each chained method, such as Where or ToListAsync, has to carry those errors forward rather than start fresh. Both paths probably need work in SecureQueryable and in the validator service under Services.QueryValidator.

I plan to route a caller-supplied tree through the same validator that the fluent path uses, rather than write a separate check for ExecuteAsync. That keeps the two paths from drifting apart. The test builds the Count call with Expression.Call, a parameter of type IQueryable<Item> and a quoted predicate. It then asserts that the error code matches the refused fluent case, without hard-coding a new code. For the error state, it constructs SecureQueryable<string, Item> with SkipNegativeError, chains Where and ToListAsync, and expects that same code back.